Traps with non-looping animations (fire, on and off) show a wrong frame when they come to rest. The frame index is meant to stop advancing at the end of the sequence and hold there. Instead it can step one column past the last frame of that animation in the sprite sheet. That means the trap ends on whatever art sits next to the sequence, or on an empty cell. Non-looping trap animations should hold on their own final frame, so that a trap that finishes firing, switching on or switching off looks correct.

In the trap's sprite update, each state (fire, on, off) picks a sheet column from a start index plus an offset. When the animation loops, the offset is frame modulo the frame count, which stays within the sequence. When it does not loop, the offset is Mathf.Clamp(frame, 0, spriteFireFrames), and likewise for spriteOnFrames and spriteOffFrames. The comment above the fire branch says the column "stops advancing once frame reaches the frame count".

That upper bound is the cause. A sequence with N frames occupies offsets 0 through N−1, but the clamp allows offset N. Once frame reaches or passes the count, frameTotal lands on spriteFire + spriteFireFrames. That is the first column after the sequence, not its last frame. The loop branches are already correct, because the modulo gives 0..N−1. So only the non-looping branches need the fix: the clamp's upper bound becomes the count minus one. The fire branch plus the on and off branches in both the firing and idle paths all have the same off-by-one, so all five clamps change together. I'll rewrite the comment to say the column stops at the last frame.

I considered changing how frame advances, for example stopping the counter at the end of a non-looping animation. But frame is shared with other logic, such as the raiseSelf check on frame == 0, so capping it could have side effects elsewhere. Fixing the clamp keeps the change local to the UV selection and matches how the looping branches already bound their offset.

The edge case is a sequence with a frame count of 1. The bound becomes 0 and the trap always shows the start column, which is right. A count of 0 would give a bound of −1, and Mathf.Clamp would then return the max. That input was already meaningless, since the looping branch would divide by zero, so I'm not guarding it here. The same clamp-to-count pattern appears in the Character die animations and the other Trap class, and those are changing alongside this one. Any other non-looping Clamp(frame, 0, count) in the project still needs a look for the same bug.

A test should set up a trap with a non-looping animation of N frames and push frame well beyond N. It should then check that the chosen column is start + N − 1 and stays there. It should also check that frames inside the range still map one-to-one to start + frame, and that looping animations still wrap with the modulo.